The map misbehaves in several ways. A stage button can show the wrong open or locked sprite once it changes state. Clicking an available stage with no hearts left still opens the stage info, where the player cannot play. A click that passes stage 0 does nothing, when it should mean the newest stage (as after an item unlock). Reaching a newly opened stage shows only the rating prompt, not that stage's configured map reward or the challenge notice. Each should behave correctly so that progress on the map reads and flows as intended.

Today `MoveToStage` sets `CurrentStage`, calls `ChangeMapArea` with the area index and then calls `RefreshMyHead` on its own. `ClickStage` checks that the stage lies between 1 and `StageAvailableCount`, sets `GlobalVars.CurStageNum` and always calls `PopUpStageInfo`. `OnStageClicked` passes its number straight through, so a 0 fails the range check and nothing happens. When the map moves to a newly unlocked stage, the arrival callback only runs `CheckRatePop` and then `StartMapFtue`. In the stage refresh loop I set `UISprite.spriteName` and `UIButton.isEnabled`, but I leave the button's `normalSprite` alone. Probably the button puts its own normal sprite back whenever its state changes, which would undo the open or locked choice.

For the sprite, I set `button.normalSprite` from `available` and copy it into the `UISprite`, so the two agree. Forcing the sprite again after each state change would be the alternative, but it would fight the button rather than tell it the right value. For hearts, I check `HeartManager.HeartCount <= 0` in `ClickStage` after the range check and after `CurStageNum` is set. In that case I store the stage in `UINoMoreHearts.ClickedStageNumber` and pop that window through `LoginState`, so that getting hearts can bring the player back to the stage. Putting the check in `ClickStage` also covers the new FTUE hand in `UIFTUENew`, which calls `ClickStage` directly. For stage 0, I map it to `StageAvailableCount` in `OnStageClicked` and keep `ClickStage` strict.

On arrival at a new stage, I look up `CapsConfig.LevelRewardsMap`, which `LoadLevelMap` now fills. Most stages have no entry, so `TryGetValue` leaves `rewards` null, and `CheckMapRewardPop` has to accept null; that still needs a look. The challenge notice goes through `GlobalVars.SetPopWindowInMap` so that it queues with the other map pops instead of stacking on top of them.

I also fold the head refresh into `ChangeMapArea`'s second argument, so the area and the head update together. I need to confirm that this flag really repositions the head, including when the area does not change. The map tests should pin down the following:
- Stage 1 shows as `StageOpen` with an enabled button and stage 2 as `StageLocked` with a disabled one.
- With zero hearts, clicking an open stage brings up the no-more-hearts window and not the stage info.
- Unlocking a stage that has configured rewards shows the reward pop.